The player's `call` command is meant to stand in for an inspector button, but it falls short for the editor and debug tools in the Game scene. It refuses any type that has no live object in the scene, even when the method is static and the class is a plain utility rather than a component. It cannot pass a point or a colour as an argument. It also throws away any count or text that the method returns. Scripted runs and tests need to call these tools, pass them positions and colours, and read back what they report.

Right now the call handler finds the type by name and looks it up with FindObjectOfType. If no instance exists, it throws "no active" before it even chooses the method. Only after that does it pick the first method whose name matches and whose required and total parameter counts fit the arguments. So a static method on a non-Component class, such as a debug helper, can never be reached. Once invoked, the result is used only if it is an IEnumerator on a MonoBehaviour, and any other return value is lost. The argument converter handles Component types by resolving a path and falls back on System.Convert.ChangeType for everything else. That fallback cannot produce a Vector3, Color or Color32.

To fix this, I'll resolve the method first, then check for an instance. The "no active" error should be skipped only when the method is static and the type is not a Component. A static method on a component class still needs the instance, because the instance is also what starts coroutines. Relaxing the check for every static method would hide real "object missing" mistakes. For return values, I'll write strings and primitive values to the output as "target = value", formatted with the invariant culture so numbers read the same everywhere. Enums and other objects stay quiet.

For conversion, I'll split the text on commas and parse each piece with the existing Number helper. A Vector3 takes x,y,z. A Color takes r,g,b and an optional a, which defaults to 1. A Color32 is built from that same 0–1 Color, so its scale matches Color rather than 0–255. Tests should call a static helper on a non-component type while no instance exists, and check the printed "= value" line. They should also pass a colour with and without alpha, and a point.